When a PVE level's rewards have no experience entry, or no gold entry, the level reward panel still puts a missing item at the head of its list. The list does not start with gold, and the later rewards are not indexed as they should be. The panel should list experience, then gold, only when the level actually grants them, followed by the other rewards. Tests should cover this case. They should also cover a first run at level 0 showing its board and tutorial.

In FillList on UIPnlPVEReward, I look up expReward and goldReward with Find over LevelRecordNow.RewardItems. Both go into rewardItems unconditionally, and then every other item follows. Find returns null when nothing matches, so a level without EXP puts a null at index 0. The existing comment even says so. Whatever the loop then does with that entry, the first real reward (gold) is pushed off position 0.

The fix is to add each of the two only when it is non-null. The FindAll filter `x != expReward && x != goldReward` still works when either one is null, as long as no reward entry is itself null. I keep the ordering of experience, gold, then the rest. I'm not reworking it as a sort, because the current three-step build is clear and the two lookups already exist. I'll update the comment to match.

For tests, I'm giving the Play helper in PveTests an optional Action<XElement> that edits the loaded Pve element before it replaces the player's. That lets a test strip the EXP Reward at subState 4. The test then asserts pveRewardList[0] shows "GOLD" with "500" and that index 1 has count "2". That pins both the head of the list and the shift of the remaining items. While I'm here, I'm adding a level-0, guessDouble case at subState 0. It checks the "New challenger" label, the logged "no module has id 325" message for the tutorial, and the "Guess won: points doubled" message.